The run integration tests confirm that a run completes and that shutdown is cancelled while releases are pending. They don't check that the assay was filled with the right profile, that the shoot location reaches the heating/cooling result, or what message the cancelled shutdown shows. Tighten them so regressions there get caught.

Today the run-completion test asserts progress reaching 100, the RunFinished audit entry for the experiment, and the cycler ending in Completed. A run that used the wrong assay profile, or dropped shoot-location data from the stored result, would still pass. I want to assert that the plugin's single filled assay has ProfileName "Demo assay" and that some entry in stored.RunResult.HeatingCooling contains "Shoot A". That second check relies on the example host registering a shoot location named "Shoot A" for its firmware version, so the fixture setup has to gain that master data along with the test. Using Single() on FilledAssays also pins the count to exactly one.

For shutdown, the test only checks IsCanceled. The user-facing reason is part of the behaviour, so I'll compare shutdown.CancelMessage.ToString() with Messages.ProcessDispatcher_PendingReleases_ApplicationCannotShutdown, referencing the resource rather than hard-coding text. The container test should also check the preview view-model mapping for CyclerEnvironmentViewModel.